The morphology viewer builds its content with colours and marks, but when another box takes that content through the viewer's Rtf, what comes back is the control's own rewritten RTF, and the formatting can be lost along the way. The compound pattern on the test form should reach its box intact. The tests should also check that the variable part of a term is actually marked, not only that the text is right.

TermMorphologyViewer is a RichTextBox that turns its `_runs` into RTF whenever the font changes or a term is set. Reading `Rtf` back returns whatever the underlying control writes out, and a RichTextBox may write its content in another form. So anything that copies the viewer's RTF into another box, which the test form probably does for `richTextBox1`, can get output that differs from what the viewer built. My fix is to keep the string last assigned to `Rtf` and return it from the getter, falling back to `base.Rtf` before anything is set. I prefer this to regenerating RTF from `_runs` in the getter, because the assigned string already is that RTF. I still need to check that `UpdateRtf` assigns through the viewer's own property and not `base.Rtf`, or nothing gets cached. I also need to check that the viewer is read-only, so the cached string cannot go stale after an edit.

For the tests, the suggestion viewer test should assert the exact text and the underline at each side of the `|` boundary. In "network adapt|er", index 12 is the 't' and should not be underlined, while index 13, the 'e', should be. I switch that term to Latin because Mono keeps such marks only for Latin text. I also add a test that opens `Form_Tests` and checks that `richTextBox1` shows "юла-пила" after trimming, which shows the viewer's runs arrive through its Rtf.